The HUD indicator scripts that lay out score, arrow and wind text (this score display, its shadow and contour companions, and the others) are cluttered with redundant qualifiers and casts. I'd like them cleaned up so they read plainly and consistently across every indicator. It matters because these files are nearly identical and get edited together. On-screen behaviour must not change: font sizes, offsets and show/hide timing should come out exactly as they do now at any resolution.

Today each indicator's setup reads Screen.width and Screen.height into screenW and screenH. It divides them by (float)800 and (float)480 to get koefW and koefH, then scales the GUIText font size and pixelOffset from an 800x480 layout. Here that is a 50 font, x offset 40 and y offset 116. Every access goes through base.GetComponent<GUIText>(). Update toggles enabled only when sost_Object_New differs from sost_Object_Tek, and rewrites the text from dataCentr.tekScore while shown. The base. prefix is probably redundant, since these classes don't seem to declare their own GetComponent, so dropping it resolves to the same inherited method. The code also hints at caching the GUIText in a field, because it is fetched many times. I'm keeping this a purely mechanical edit instead, so the same change applies uniformly to indScore, indStrela, the Kontur classes and the remaining indicators.

The real risk is the explicit float cast. Dropping it keeps float division only if screenW and screenH are declared as float. If they are int, the ratios truncate. 1200/800 would become 1, and 400/800 would become 0, which zeroes every font and offset. I still need to check those field declarations in each script before removing the cast. A test should pin the documented cases: at 1600x960 the 40 font becomes 80, and at 400x240 it becomes 20. The 400x240 case is the one that would expose integer truncation.